The dialog-answering timers in the UI tests can outlive the test that started them. A timer that never meets its dialog keeps ticking and may close or fill a dialog in a later test. Every such timer should be cleaned up when its test ends.

In the report server tests, two helpers each create a Windows Forms Timer with a 100 ms interval. The Tick handler looks through Application.OpenForms for the last visible modal form and answers it. If that form never appears, or the queue of steps is not fully used, nothing is known to stop the timer. It stays alive and can grab whatever modal dialog a later test opens. The same pattern is repeated across many test classes, including the WhenShown helpers and the Design functions.

I will register each timer in SampleWindowTests.mvarAnswers right after creating it. A shared teardown can then probably stop and dispose all of them in one place. That seems better than adding stop-and-dispose code to every Tick handler, because the handlers only stop when their dialog shows up. How mvarAnswers is cleared between tests still needs a look. A test should check that no answer timer is still enabled after a test whose dialog never opened.